This response-parsing file no longer compiles. It still treats UAPDataTools as a namespace that contains a class of the same name, but UAPDataTools is now a static class inside the MelsaLix namespace. Every call to its hex helpers therefore fails, and so does the import at the top. The file also imports D2xx and Android.Bluetooth, which it does not appear to need. I want it to build against the helper as it is now. The parsing results must stay exactly the same: device IDs, SSIDs and passwords, memory addresses and button modes.

The analyzers in this file turn UAP response payloads into models: network settings, other-protocol settings, memory backup and restore, action-button modes and digital output relays. They rely on two helpers, ByteArrayToString and StringToByteArray. At the top the file has `using UAPDataTools;`, and every call is written in the doubly qualified form `UAPDataTools.UAPDataTools.ByteArrayToString(...)`. That form only makes sense if UAPDataTools is a namespace holding a class of the same name.

That is no longer the structure. The helper is now `internal static class UAPDataTools` in namespace MelsaLix. A using-namespace directive cannot name a class, so the import fails. Inside namespace MelsaLix, the name `UAPDataTools` binds to the class, and the compiler then looks for a nested member called UAPDataTools, which does not exist. Every analyzer in the file breaks for this one reason. The imports of D2xx and Android.Bluetooth look like leftovers as well. As far as I can tell nothing in this file uses them, so I'll drop them and let the build confirm that. Android.Util, Java.Util and System.Threading stay.

For the import I'll use `using static MelsaLix.UAPDataTools;`. The sibling files that had `using static UAPDataTools;` are moving to that same fully qualified form, so the project stays consistent. For the call sites I'll keep one class qualifier, as in `UAPDataTools.StringToByteArray(...)`, and not strip them to bare names. ByteArrayToString and ConvertToByte now take `this`, so extension syntax would also work, for example `.Reverse().ToArray().ByteArrayToString()`. I'd rather not rewrite expressions. Removing the doubled prefix is a mechanical change that a reviewer can check at a glance. The explicit class name also makes it obvious where these helpers come from in a file that uses a lot of BitConverter and Encoding calls. Under the static import the qualifier is redundant but harmless.

Behaviour must not move. The device ID still comes from `BitConverter.GetBytes(uapgram.src)`, reversed before it is hex-encoded. StartAddress and MemorySize still reverse the eight bytes decoded from the 16 hex characters at offset 4 before `BitConverter.ToInt64`. The SSID split still searches for "00", bumps an odd index to the next even one, and skips two characters for the terminator. The Ywave SSID, password and BSSID parsing, and the button-byte loops that skip "f8"/"f5", keep the same slicing. The only thing that changes is how the helper's name is resolved. I do need to make sure no other member or type named UAPDataTools is visible here and could make the short name ambiguous.

Beyond this file, every other file that imported UAPDataTools the old way needs the same directive change. Some of those updates are happening alongside this one, and I'll grep for any remaining `UAPDataTools.UAPDataTools` and for bare `using UAPDataTools;`. Removing D2xx and Android.Bluetooth from this file says nothing about whether other files still need them, so the project references stay as they are.

A test should feed hand-built UAPModel and Packet values through the analyzers and pin down several results. The device ID for a known src should come out as lowercase hex, most significant byte first. The start address "0000000000000100" should read as 256, per the comment in the memory analyzer. A memory payload shorter than its declared length should return a model without Data and not throw. A network payload should split the SSID and password at the zero terminator. Finally, a button-mode payload should list 0 and 1 bytes as modes, while an "f8" byte right after the header is not decoded as button modes.